Every click on the button for picking filter columns builds a new context menu, and that menu is never released. Old menus and their native handles pile up for as long as the control lives. Each menu should be released once a newer one replaces it, and the last one should be released when the control is disposed.

Right now DisplayPickFilterColumnsContextMenu creates a fresh MultiCheckContextMenu on every press. It fills the menu with one ToolStripMenuItem per PropertyDefinition in mPropertyDefinitions and shows it. Nothing keeps a reference to it afterwards, so it is never disposed, and its handle and items probably linger until finalization. I'll keep the current menu in a field. When the next press comes, the previous menu has already closed, so I can dispose it safely before building the replacement. I prefer this to disposing the menu from its own Closed handler. Disposing a menu while it is still raising its close events could be fragile, and this way needs no event wiring at all.

The control's Dispose(bool) also has to release the last menu when disposing is true, next to the existing components cleanup. The first press, when the field is still null, and a control that is disposed without ever being clicked both need a null check. A test should open the menu twice and check that the first instance is disposed. It should then dispose the control and check that the second instance is disposed too.